When a VB program walks a Dictionary with For Each, the converter does not know the types of the pair's Key and Value. In `For Each kv In counts` over a Dictionary(Of String, Integer), `kv.Value` should print as `str(kv[1])` so the string join works, and it should not be treated as a type access. The same holds for a loop variable declared as KeyValuePair(Of Integer, Item). There, `pair.Key` needs `str(...)` and `pair.Value.Size` must resolve to the Item class's field. Key and Value should carry the dictionary's type arguments.

Right now a dotted expression like `kv.Value` goes through Resolve on the owner. When the owner is a KeyValuePair, nothing resolves to a symbol. The code then falls back to `typeAccess = groups == 0` and `FindType(expression)` on the whole text, so the pair member is treated as a type access. The type-name lookup likewise calls FindMember on the resolved owner, and for a generic KeyValuePair that probably finds nothing useful, so it yields an empty string. As a result, string concatenation can't tell that Value is an Integer and needs `str()`. It also means `pair.Value.Size` can't reach Item's members.

I'll add a small helper that takes the owner's type name from TypeNameOf. It splits that name with TypeNameParser and TypeArgumentParser. If the base name ends in KeyValuePair, has no array suffix and has exactly two arguments, it returns the first argument for Key and the second for Value, matched case-insensitively as VB does. For any other member or type it returns null, so existing paths stay unchanged. This beats teaching the symbol table a generic KeyValuePair, because the type arguments already live in the type string. Both places use the helper. The type-name lookup tries it first. In Resolve, when no owner is found and there are no call groups, it feeds FindType with the argument type and clears typeAccess. A test should cover both the inferred `For Each kv` case and an explicitly typed pair with a class value whose field is read.